In the login sign-in code, the local flag that records whether the entered user name was found has an unclear name, `userolEx`, which makes the flow hard to follow. It should get a name that says what it means, with the login behaviour left exactly as it is.

The sign-in routine loads the user and, when the load succeeds, sets a boolean that decides whether password verification runs. If the load reports no data, it shows an encoded "invalid user" message through a rendered inforSignInDialog script and sets the flag false. Otherwise it sets the flag true. A later block then checks that flag before it declares `verified` and `passwordOkay`. The flag's name, `userolEx`, is unclear. Anyone reading this method has to work out from context that it means "the user exists."

This is a rename of a local variable only: the declaration, the two assignments and the `== true` check. Since it's scoped to this method, nothing else needs to change. I'm keeping the explicit `== true` comparison and the structure as they are so behaviour is unchanged. Existing login tests for unknown users and valid users should keep passing with no change.